CDefine has short, unclear aliases next to its real scene and setting names: `est`, `esp`, `ess`, `ࠏ`, `ࠋ`, `esz`, `esj`, `ets`, `esn`. Callers use both forms, so it is hard to tell which scene a call loads. The reward scene should be referred to by one meaningful name everywhere, including in the result tests, so the code reads clearly.

In CDefine, `est` is only a getter that returns `ksRewardFileName`. `esp`, `ess` and `ࠏ` likewise just return `sceneMainMenu`, `sceneResult` and `sceneInven`. The alias field `ࠋ` holds "SelectMission". The other aliases do the same for non-scene values such as `popupSerial`, `UI_DESIGN_SIZE` and `cfItemKindNameTable`. I'm dropping these aliases and pointing every caller at the real names. I could keep the getters and mark them obsolete, but they add nothing, and two names for one scene make mistakes in scene-name checks easy. The singleton accessor `ࢇ` gets the same cleanup to `Instance` alongside this.

Once `est` is gone, this test file stops compiling unless it changes too. The test that presses `EH_btn_GoReward` waits for `host.loaded` to contain the reward scene, and the `Reward` helper builds its scene. Both move to `CDefine.ksRewardFileName`. The test host's scene-to-UI map and its `LeaveLobbyForTheGacha` and `FillReward` branches need the same update, or they would key on a name that no longer exists. The behaviour a test should pin down stays the same: after a map clear, the reward button loads the reward scene with `REWARD_MISSION` set.